The VIP panel creates its own reward ID and count lists before asking the VIP config for a hero's rewards. The lookup discards those lists and returns new ones. The lookup should fill the lists the caller passes in, so the panel shows and uses exactly the data it prepared.

Right now `VipPanel` allocates `itemID` and `itemNum` and then calls `vipCf.GetRewardItemByHeroId(heroId, out itemID, out itemNum)`. With `out`, the callee must assign both parameters, so the lists the panel just built are thrown away and replaced. I want the method to work on the lists the caller hands it, which means making the parameters `ref`. Both call sites in the panel then pass them as `ref`: the one that feeds `InitAwardItem` and the later one that loops over `itemID.Count`.

`ref` requires the arguments to be definitely assigned. The first site allocates them right before the call. For the second site I still need to confirm that `itemID` and `itemNum` are initialized earlier in that method. Inside the config class, the method should probably clear the lists before filling them, so reused lists don't pile up old entries. Any other callers of this method elsewhere also need `ref`. A test should check that the returned IDs and counts match the config for a hero id, and that a second call on the same lists doesn't duplicate entries.